Several angle and start-up values go wrong in play. A cilium gets a torque kick on its first frame, and when the cell turns so that a cilium's bearing crosses 180°, it swings hard the wrong way. A spring follower whose target crosses 0° goes the long way round. The height-map mover can read one column past the end of the map, and an object that never moves can jump away from where it was placed. The first pinch zoom snaps the camera to 30. Motion should stay smooth and correct across these boundaries, and tests should pin each case down.

Right now `cilia` computes the bearing each frame with Atan2 and applies a torque proportional to `newAngle - lastAngle`. `lastAngle` starts at 0, so on the first frame any cilium that is not pointing along +z gets a torque proportional to its whole bearing. The raw subtraction also breaks when the bearing wraps. Going from 170 to -170 is a 20° turn, but it reads as -340, so the cilium swings with the turn instead of against it, and about seventeen times too hard. `spring` has the same flaw: it subtracts Euler Y values directly, so a follower at 350 chasing a target at 10 is pulled backwards through 180. The fix in both places is to let `Mathf.DeltaAngle` give the signed shortest difference. For the cilium I also set `lastAngle` in Start to the bearing it is given there. I could clamp or hand-wrap the difference instead, but DeltaAngle already does exactly this and reads clearly.

In `textureGet` the wrap check is `x > heightMap.width`, so `x` can equal width for one sample. That sample reads one column past the last valid index. Making it `>=` keeps `x` within 0 to width-1. `move` also starts at its default. I set it to `startPos` in Start so an object is not pulled off its placed position before anything updates it. I still need to check exactly how Update feeds `move` into the position. `cameraZoom` has a similar start-up problem: `newPos` starts at zero, so the first pinch clamps up to 30 instead of starting from the camera's real height. Setting it from `transform.position` in Start fixes that. MenuTests then has to drop its expectation that the first zoom frame lands on 30.

For the cilium test I no longer record whatever spin exists at start. Instead I assert that the y angular velocity of `joint1` is 0, both before and after one frame. Then I rotate the cell so the cilium's bearing sits at 170, step once, record the spin, and rotate so the bearing moves across 180 to -170. After one more frame the spin must have dropped, which means it swings against the turn. That proves the wrapped difference is used rather than the raw one.

For the mover test I add a stand-alone `textureGet` object at (0.5, 0, 0.5) with speed 1. It must still be at that position after the run. I also check over five frames that `parent.x` stays between 0 and width-1.

For the spring test I put the follower at 350 and the target at 10. After one frame the follower's y must stay between 350.5 and 360, so it has moved forward toward 360 rather than back. After 120 more frames it must settle at 10.